When a query returns a column with no recognised declared type, such as a computed or expression column, its CLR type is fixed from the storage class of the first row's value. If that first value is NULL, the column stays typed as object for every later row, even when later rows hold integers, floats or text. Blob values in such columns also come back as plain object instead of byte arrays. I want the column type to come from the first non-null value, and blobs to come back as byte[], so callers get consistent types whichever row happens to come first.

Both row-reading loops, the one that builds a dictionary per row and the one that fills a reused collection, set `colTypes` and `targetTypes` on the first row. When there is no usable declared type, the target type comes from `GetSqliteColumnType`, which maps Integer to int and Float to double. It sends Blob and Null to object. There is already a branch in each loop that re-reads the storage class with `SQLite3.ColumnType` for a later row and stores it in `colTypes[i]`. The comment beside it is about decimal columns holding integers. That branch never revisits `targetTypes[i]`, so a column that started with NULL keeps object as its target for the rest of the result.

The smallest fix is in that re-read branch. Whenever `targetTypes[i]` is still object, I derive it again from the new storage class. A column whose target was resolved earlier, from a declared type or from a first non-null value, is never overwritten, because the guard only fires while the target is still object. A column that is NULL in every row stays object, which is fine. I also add a Blob case to `GetSqliteColumnType` returning `typeof(byte[])`. Without it, a NULL-then-blob column would stay object, as would one whose first value is a blob. I have to make the same edit in both loops so the two query paths agree, and update the comments on the loop and on `GetSqliteColumnType` to match.

Tests should cover an expression column whose first row is NULL and whose second row is an integer, which should read back as int. A similar float case should give double. A blob expression column should give byte[]. A declared-type column with a leading NULL should keep its declared type. All of these should hold on both query paths.